Region marking rejects 16-bit grayscale images. Passing a GrayU16 input to MarkRegions2d throws an ArgumentException, even though such images are common in our microscopy data. It should keep or remove whole regions of GrayU16 input by marker, the same way it does for binary and 8-bit images.

Today ExecuteOnData has a pixel-type guard that lets only Binary and Gray8 through and throws ArgumentException("InvalidPixelType", "inputData") for anything else, Gray16 included. The comment next to the guard states this exclusion outright. The actual region work is delegated to FillScrapHelper2d.HelperForMarkObj, so the guard is the first obstacle. I'm widening the condition to admit Gray16 and keeping the throw for every other type, rather than dropping the check. I also need to update the comment above the guard and the header comment so they say binary, 8- or 16-bit.

The helper probably branches on pixel type internally, so I still need to confirm that HelperForMarkObj really handles ushort lines and does not treat the data as bytes. The later size checks should also get a look for any type-specific assumptions. A test should build two Gray16 blobs with value 1000 and put a marker on one of them. It should then assert that the marked blob survives in the output, while the unmarked blob and the background read zero.